The two methods that read demo configuration XML from the embedded resources of DordaTia.CodeAssistant.Module.dll never close the resource stream or the XmlReader they open. Every call leaves these objects open, and an exception during parsing leaves them open as well. Both should be released when the method finishes, whether it succeeds or throws, without changing what the methods return.

Each of the two loaders does the same thing. It loads the module assembly with Assembly.LoadFile and builds a ResourceManager for its ".g" resources. It then gets a Stream for demoConfigPath, wraps that stream in an XmlReader with IgnoreComments set, and calls doc.Load(reader) before walking the ChildNodes of "Body". Neither the stream nor the reader is ever disposed, so they stay open until the GC happens to finalize them. An exception in Load or in the loop, for example when SelectSingleNode("Body") returns null, makes this worse. The same pattern in the service that reads the OffLine assembly's productsitemsdatas.xml is being fixed with using declarations, and I want these methods to match it.

I'll make both the stream and the reader using declarations. This keeps the code flat and ties their lifetime to the end of the method, which covers the exception path without a try/finally. A using block around just doc.Load would also work, but the declaration form is shorter and matches the sibling file. Disposal runs in reverse order, so the reader closes first and then the stream. The reader leaves the stream open, because CloseInput defaults to false, so the stream's own using is what closes it. One edge case needs a look: if GetObject returns null, the using tolerates it, but XmlReader.Create will still throw, the same as it does now. A test should check that both methods still return the same DTO lists, and ideally that the stream is disposed even when parsing fails.